The dashboard timer keeps features queued for a status refresh. It should drop a feature and update its displayed status as soon as the host stops reporting it as NotConfigured. It should not wait for the feature's own change check to fire. Otherwise features can stay stale on the dashboard.

DispatcherTimerDashBoardTick walks _featuresTobeUpdatedByTimer backwards and looks up each abbreviation in subscriptionFeatures. It calls SetFeatureStatus, with the analytics after it, only when feature.FeatureStatusNeedsToUpdate() returns true. So how long an entry stays queued depends on what that method counts as a change. I would still need to check each implementation to confirm, but that can probably leave an entry queued even after the host reports a real configured status, and the dashboard then keeps showing the old state. What we actually care about is simpler: has the feature left NotConfigured? So I'll compare GetCurrentFeatureStatus() against SubscriptionFeatureStatus.NotConfigured directly and reuse the same call for the value passed to SetFeatureStatus.

The backward iteration and the null check on feature stay as they are. I'll update the loop comment to describe the new exit condition. FeatureStatusNeedsToUpdate may no longer have callers, so that needs a look. A test should show three things. An entry whose status moves to, say, a configured value gets its status set and leaves the queue on the next tick. An entry that is still NotConfigured stays queued. An abbreviation with no matching feature is left alone.